The SQL connection string for the object interface is only handed to the spawned host process. Tests that now call the object-interface code in the test process itself cannot see it. Both the host and in-process calls should get the same connection setting.

Right now the fixture writes the SQL server into the settings file. It then puts UNITYOBJECTS_SQL only into the ProcessStartInfo environment of the mono Host.exe child. That works while every object-interface call goes through the host. New tests now construct MobilFisislemClass and MainClass directly in the test process. Examples are the error-recovery test and the LogoobjectWrite login-failure test. Whatever reads UNITYOBJECTS_SQL there probably finds nothing. I'll set the variable on the test process with Environment.SetEnvironmentVariable instead of setting it on the child only.

The child should still inherit it. ProcessStartInfo.EnvironmentVariables is filled from the current environment when it is first touched, and that first touch is the MONO_IOMAP line. So the set has to happen before that line, and I'll place it right before the ProcessStartInfo is built. The value stays process-wide for the whole run. That seems acceptable because every test uses the same server. The in-process tests should pin this down by getting the object-interface error replies they assert, such as "Error: (3)" and "Error: System.FormatException", rather than a connection-string failure.